When a user presses Enter twice quickly, or after the dialog has already closed, the goods-entry dialog can submit the same item twice and try to set its result after it is no longer shown, which causes errors. Enter must not resubmit while an upload is still pending, and a late completion must not fail.

At present CanAdd only refuses an Enter that comes within Consts.SCAN_INTERVAL_MSC of the last digit, which keeps the end of a scan burst from submitting. It does not check whether an upload is already in progress. The code probably disables btnOK while an upload runs, but a second Enter still passes CanAdd and sends the goods again. I will make CanAdd return false whenever btnOK is disabled. That ties Enter to the same state the OK button already shows, so I do not need a separate "busy" flag that could drift out of sync with it.

In the completion path, after InsertGoodsInfo, DialogResult is set to true without any check. If the window has already closed or is hidden, WPF throws when DialogResult is set, so I will set it only when IsVisible is true. Tests should pin down three cases: Enter while OK is disabled adds nothing, one Enter inserts exactly one GoodsInfo, and a completion that arrives after the window is closed does not throw.